The test harness always starts a game server with its default configuration, so no test can run the client against different server data, such as a custom tournament list. Tests need a way to run the game against a server set up with other configs.

Right now the GameRun constructor always builds its own GameServer.Server, starts it on port 0 and points RENTENIX_SERVER at its Url. That hard-wires the default server data. I want a tournaments test that writes its own tournaments.xml, with six low rounds and the first lasting three hours, into a temp folder and serves from there. The simplest fix is an optional server parameter that falls back to a fresh default server when it is null. Existing callers pass only prefs, so they keep working unchanged.

The harness still calls Start(0) itself. The caller therefore hands over an unstarted server, and the URL and environment variable stay set in one place. Disposal probably stops whichever server it holds, and that still needs a check. The tests' Start helper has to pass the server through. The new test should pin the hours shown on the long round's timer and the scroll position the list reaches at its end.